Tidy up this dialog launcher before further work on it. It imports LANNOTRA even though the file is already inside that namespace, and it names the dialog instance in both branches with the unclear `lf`. The code should read plainly and match the other module launchers being tidied alongside it.

Right now the file starts with `using LANNOTRA;` while its own code sits in `namespace LANNOTRA`, so the import adds nothing. Each branch opens its dialog, either `frmTSL` or `frmTSLR6`, in a using block. Each one sets the title from `io.module.ID` and `io.module.Firmware`, then calls `ShowDialog`. The local in both is called `lf`, which tells a reader nothing. Another launcher is getting the same cleanup: dropping the redundant import and renaming `form1` to `form`. I'll follow that and call the local `form` in both branches.

This is a rename only, so behaviour must stay exactly the same. The same form types get the same arguments, the title string is unchanged, and the using blocks still dispose the dialog after `ShowDialog` returns, even if it throws. The branch condition stays as it is. Deleting the import is fine because the types resolve through the enclosing namespace. A successful build plus opening both dialog variants once, to confirm title and disposal, is enough to check it.